The cash drawer movement page checks the terminal's cash payment management system model against `CashPaymentManagementSystem.eModel`, with members `None` and `Cashlogy`. That is out of step with the shared model-type enumeration that now describes terminal peripherals, where the Cashlogy model is `CashlogyPOS1500`. The page should use that shared enumeration when deciding whether to show the Cashlogy option, the back-office cell versus the checkbox panel, and the Cashlogy connector flow. Behaviour for terminals with no machine, a Cashlogy machine, or another model should stay as it is.

Today the page reads `CurrentSession.TerminalConfiguration.CashPaymentManagementSystemModelType`, an int, and compares it to casts of `CashPaymentManagementSystem.eModel` in three places. The first decides whether any cash-machine option appears at all (not `None`, plus the menu permission check). The second picks Cashlogy with connector screens, which shows `TDCashlogy` and hides `panelCashPaymentManagementSystem`. The third, in a later handler, builds a `CashPaymentManagementSystem` instance only for Cashlogy. Related files are moving enum references to their shared names, such as `eReportSendTo.Printer`, `eArticleType.Matrix` and `ePeripheralConnectionType.RemoteTCPIP`. This page should follow the same pattern, using `eCashPaymentManagementSystemModelType`.

I'm replacing only the enum type, not the logic. `None` maps to `None`, and `Cashlogy` maps to `CashlogyPOS1500`. I could keep the nested enum and add an alias, but two enums for one stored integer would invite drift, so one shared type is cleaner. The key risk is the underlying values. Because the configuration stores a plain int, `None` and `CashlogyPOS1500` must have the same numbers the old members had. Otherwise existing terminals would silently lose the Cashlogy screens or show the option when they have no machine. I still need to check the enum definition and anywhere else the old nested enum is referenced, in case it goes away.

A test should pin down three cases. A terminal with model `None` shows no cash-machine cell. A Cashlogy terminal with connector screens shows `TDCashlogy` and the hidden panel. Any other model shows the checkbox panel. The Cashlogy branch in the later handler should still be taken for Cashlogy terminals only.